With a group symbol at 300 percent size, the plotted point and its legend entry (when the legend draws symbols at their own size, GLabUseActualSymSize 0) don't match for some shapes. The plus's stroke, the filled square and the double star's inner points come out about a third as heavy in the legend as on the plot. Legend symbols should look like the plotted ones at any size, so readers can match entries to points. Other shapes already match and should stay as they are.

The symbol code scales most dimensions from Symbol.Radius and Symbol.PcntSize together. For example, the plus's brush box Ra is Radius times PcntSize times 0.03, and the double star's outer Ra also goes through Radius. Three values use PcntSize alone. These are the plus's pen width X1 (PcntSize times 0.02), the filled square's side X1 (PcntSize times 0.01) and the double star's inner radius Rr1 (2.4 or 2.0 times PcntSize times Br). That works while PcntSize carries all the size. The legend with GLabUseActualSymSize 0, though, folds the percentage into the radius, so those three parts lose the factor and come out a third as heavy at 300 percent.

My fix is to multiply each of the three by Symbol.Radius / AppGlobals.SingleScale, so they depend on the product of radius and percentage like the rest of the shape. The comment's own example says PcntSize 100 gives a 1 by 1 square, so SingleScale is probably the default radius. With that, symbols at the default radius keep their present look. Symbols at a non-default radius change on the plot too: Radius 10 and PcntSize 100 now give a 4-wide plus pen, and the inner radius Rr1 for shape -16 becomes 5.28. I update those explanatory comments to match. The branches where PcntSize is not positive keep their fixed values, X1 = 2 and Rr1 left at 2.4 or 2.0. For the star, Rr1 must still be computed before Br is reused as the diameter, which the surrounding comment already warns about.

The test covers shapes -23, -2 and -16 in a small scatter plot. Each uses PcntSize 300, no border and a solid red fill. For each shape it renders one data point, then separately lays out and draws the legend. It counts reddish pixels in both images and asserts the legend count lies within 10 percent of the plotted one.